The timer popup misbehaves when it is requested while a popup is already on screen: the visible popup gets overwritten and restarted. After a popup closes, its countdown may keep running and its OK button can stay disabled. A timer request during an open popup should be ignored, and closing a popup should leave a clean state.

ShowTimer currently calls ShowPopup no matter what, sets formatText_ and fetches the OK button's UIButton, so a second call while a popup is open replaces whatever is showing. The close path re-enables collision and deactivates rootCamera, but it stops no coroutines and does not touch the button. The timer probably runs as a coroutine and probably disables the OK button during the countdown, so it can outlive the popup and leave the button disabled the next time it opens.

I'll make ShowTimer return early when rootCamera.gameObject.activeSelf is true, using the camera's active state as the "popup open" flag the class already relies on. I'm choosing to drop the new request rather than queue it or take over the open popup, which is the least invasive option. When closing, I'll call StopAllCoroutines and set isEnabled back to true on the UIButton, with a null check. StopAllCoroutines also stops any other coroutine on this MonoBehaviour, which I need to confirm is acceptable. Callers that expect a timer to always appear still need a look. A test should check that ShowTimer does nothing while a popup is open, and that after closing, the countdown stops and the OK button is enabled.